The download code has to build and run on every framework and platform the project targets, not only ones with the newest path helpers. Today the check that keeps a downloaded file inside the download directory relies on an API that some targets lack. The behaviour should stay exactly the same.

Before writing, the downloader resolves the download directory (or the current directory if none is configured) to a full path. It combines that with download.filename and builds a prefix from the directory plus one separator. If the destination does not start with that prefix, compared case-insensitively, it throws InvalidOperationException. The prefix comes from Path.TrimEndingDirectorySeparator, which is probably missing on at least one framework we target. That blocks the build even though the logic itself is fine.

I'll get the same prefix by trimming both DirectorySeparatorChar and AltDirectorySeparatorChar from the end with string.TrimEnd, then appending DirectorySeparatorChar. That keeps the logic in one line and avoids writing a helper. The main edge case is a root directory. "C:\" trims to "C:" and gets its separator back, and "/" trims to empty and becomes "/" again, so the prefix still matches. TrimEnd also strips repeated trailing separators, which does no harm after GetFullPath. Other places that use newer-only path or folder APIs need a look too, though finding the user's Downloads folder uses only Environment.GetFolderPath and Path.Combine. Tests should cover a plain filename being accepted, a ".." filename being rejected, a configured directory with a trailing separator, and a root directory.